When a free telegram gets no answer, or gets a faulty one, the bus layer reports a session timeout or an ExpInfo error. No job ever hears of either. A job should receive the silent device as a communication error and the faulty answer as a protocol error, every time the telegram is repeated. Once the retries run out, the link should stop and the status bar should show the answer. Changing the diagnostic layer must not produce spurious errors.

In this answer-type enumeration, SessionTimeout and ExpInfoError are their own members, separate from everything else. ExpInfo is already an alias of Reply, so a raw telegram's good answer reaches the job as its answer. The two failure kinds, though, land on values the jobs probably never subscribe to. Those errors therefore vanish, and only the retry counter stopping the link shows that anything went wrong. Instead of teaching every job about two more answer types, I make them aliases of values the jobs already handle. SessionTimeout, a telegram without an answer, becomes PROTOCOL_ERROR. ExpInfoError, a faulty answer, becomes PROTOCOL_INFORMATION. That follows the pattern the enum already uses for WBUS, NACK and the block-mode names. I am inferring that jobs turn PROTOCOL_ERROR into their communication-error event and PROTOCOL_INFORMATION into their protocol-error event, so that mapping still needs a look. Since aliases share numeric values, any switch that has separate cases for the old members would now fail to compile as duplicates, and I have to check for that too.

Once these errors reach jobs, a telegram sent while the layer or device code changes would fail and be counted as a communication error. The service should hold its send paths until the link is back, and release them in a finally block so an exception cannot leave them blocked. One test should cover both the silent device and the faulty answer. It should expect three identical error texts, three sends of 50 05, the status text, and the player stopped. Another test should confirm that a layer change leaves the player started.